The reference-data object types have been renamed from the WCG prefix to the LANRARIA prefix, but the position-effect playback in PosEffectCommand still refers to the old type names. The gameplay code needs to build and keep playing position effects and their sound effects exactly as before.

Right now the playback loop in PosEffectCommand walks _m_lPosEffectList. For each id it fetches the entry from posEffectMap and skips it if the lookup returns null. It then resolves the entry's sfx_id through _m_sActor.getReplaceSfxIDForSkin and looks that up in sfxMap. Both local variables are declared with the old WCG-prefixed ref types. The maps now return the LANRARIA-prefixed types, as the other call sites such as Actor3DPlayerOp, WCGBasicBullet and WCGPreLoadMgr show. So the two declarations no longer match.

The change is a pure type rename. I keep the lookup logic, the null checks and the sfx_type comparison against EWCGModelType.MODEL_3D as they are. WCGSingleton, WCGRefCoreMgr and EWCGModelType keep their names, so I leave them alone. I could use var to avoid naming the type, but explicit types match the style of the rest of the code. The remaining WCG*RefObj usages across the project still need a search, since several files move together. The build compiling is the main check. A smoke test that triggers a position effect with a skin-replaced sfx should confirm behaviour is unchanged.